The audio status message reports whether custom shuffle modes are supported, but the key for that flag does not follow the naming pattern of its neighbours, such as "bool_customRepeatModeSupported". As a result the shuffle-support value cannot be read or written under the expected key. The key string should match the pattern so the flag round-trips correctly.

In this defines class, each audio status parameter constant maps a registered Java-style name to a bundle key string. The keys follow a clear pattern: a type prefix, an underscore, then a camelCase name. Examples are "bool_customRepeatModeSupported" and "int_audioState". The shuffle-support constant, MSGCONTROLSEVENTORCMDAUDIOSTATUSPARAMBoolCUSTOMSHUFFLEMODESUPPORTED, breaks this pattern. Its value is "boolCustomShuffleModeSupport": it has no underscore, a capital C, and ends in "Support" rather than "Supported". Whatever reads or writes the shuffle flag through this constant probably gets nothing back from the other side, and the value quietly defaults.

The fix is to change only the string value to "bool_customShuffleModeSupported". I'm keeping the C# constant name and the Register attribute as they are, so callers don't change. I should look for any hard-coded uses of the old literal elsewhere in the project, because those would now miss. A useful test would check that the constant equals the new key. Ideally it would also put a bool under the constant in an audio status bundle and read it back through the shuffle-support accessor.